Simulated key presses from SendKey don't reliably reach the application's own window. Whatever window happens to be active receives them instead. Separately, several places open database contexts and never release them. Keys should go to our main window, and contexts should be disposed when done.

SendKey takes the current process and passes proc.Handle to SetForegroundWindow. That value is a process handle, not a window handle, so bringing it to the foreground does nothing useful. SendKeys.Send then types into whatever window already has focus. The fix is to pass proc.MainWindowHandle, so our main window is raised before the keys are sent. I'll update the comment to match. One edge case: if the process has no main window, the handle is probably zero and SetForegroundWindow fails. That leaves the same outcome as today.

CariHesapOrtalamVadeGetir creates an Erp_EntitiyEntities and never disposes it. A using declaration disposes it when the method ends, and the rest of the method body stays the same. I'm applying the same using declarations to the contexts created in the other devir routines (tr, erpkaynak, ctx). A test should confirm that keys land in the main form, and that repeated calls don't leave connections open.